Choosing a decal file that is not a real image (for example, a text file named with a .png extension) should not break the garage. Instead it should fall back to the same small placeholder texture used when the decal file is missing, and no exception should be thrown.

The test already covers the valid case. It adds a DecalTester to "UI/MENU/garageContainer" and checks that the "_DecalTex" texture on the current car's shared material is 7 by 5. The missing-file case apparently yields a placeholder, and the test expects it to be 2 pixels wide. What probably happens with corrupt content today is that the image load fails and either throws or leaves a broken texture behind. The loading code in the decal path needs a look so that a failed decode is handled exactly like an absent file. I would rather reuse that one fallback than invent a second placeholder, so both failure modes stay consistent.

In the test, I turn the texture lookup into a Func so it is read again after the second DecalTester runs, not held from the first. I write "not an image" to d:\decal.png and wait. Then I assert the width is 2 and EngineLoop.exceptions stays 0.